On the VALNOTRA1720A form, many controls do nothing when used. Changing the segment count, the rise and fall damping values, the fail high/low radio buttons, the channel 1 output source or the scan rate does not update the device data or show the unsaved-changes warning. The screen and halt buttons do not start or stop scanning, clicking a grid cell does not sort the channel 1 table, and the screen button does not change image on hover. These controls should respond again so the form's settings reach the device data. Several other forms have the same problem.

On VALNOTRA1720A, the procedures meant to react to the form's controls are plain private subs. Their names follow the control_event pattern, but none of them has a Handles clause. In VB that name pattern does nothing on its own, so nothing connects segments1_ValueChanged_1, Damp_Fall_1_ValueChanged, RadioButtonFailHigh_1_CheckedChanged, ButtonScreen_Click_1 and the rest to their controls. Unless something attaches them elsewhere, they never run. The bodies look correct. They check the loading flag and then write DATA_1.inputInt(2), DATA_1 or DATA_2 outAnaInt(4) and outAnaInt(5), and expantionInt(4) as 1 for fail high or 0 for fail low, and they make ToolStripWarning visible. So the missing piece is the event binding, not the logic.

The same gap shows up in other forms: the calibration buttons on VALNOTRA1720T and VALNOTRA1750, Timer1_Tick on VALNOTRA2000, and the FormClosed and FormClosing handlers on VALNOTRA1700. That suggests the event connections were lost across the project in one go, not through one bad edit. I'll fix them the same way everywhere so the forms stay consistent.

There are two ways to reconnect them. One is to call AddHandler in each form's Load or constructor. The other is to add a Handles clause to each sub. The suffixed names such as segments1_ValueChanged_1 and ButtonScreen_Click_1 follow the pattern the designer generates for Handles-based wiring. The same fix is going into the other forms, where it also covers Handles Me.FormClosing and Handles Me.FormClosed. So I'll add Handles clauses. Each sub then declares its own event, and nothing in Load can drift out of sync with it. For this to compile, each control involved has to be declared WithEvents. That includes segments1, the Damp_* controls, the four radio buttons, ButtonScreen, ButtonHalt, CboCH1OutputSource, DataGridChannel1 and ScanRate. The designer file probably declares them as Friend WithEvents, but I still need to confirm it.

The main risk is double wiring. If any form still has an AddHandler for one of these events, the handler will run twice per event once the Handles clause is added. For the damping and radio handlers that only repeats an assignment. For ButtonScreen_Click_1 it would restart Timer4 and reset EventCount twice. For ScanRate_ValueChanged it would recompute the interval twice. I still need to search the whole project for AddHandler on these controls. segments1_TabIndexChanged has an empty body, so wiring it is harmless.

Turning handlers back on also brings their edge cases back. ScanRate_ValueChanged multiplies minutes into Timer.Interval. The comment says a value of 0 throws and that the product must fit an Int32. So I need to check the ScanRate control's minimum and maximum before relying on it. The loading guard is important as well. While the form populates its controls, CheckedChanged and ValueChanged will now fire, and only the loading check stops them from overwriting DATA_1 and DATA_2 and showing the warning. I need to confirm that loading is set before the controls are filled. The radio handlers only store a value and never read Checked, so I should also confirm the order in which the paired CheckedChanged events fire leaves the value for the button that ends up checked.

A test should check that each control's event runs its handler exactly once. Changing segments1 should set DATA_1.inputInt(2) to the new value. Changing Damp_Fall_1 should set DATA_1.outAnaInt(5). Checking RadioButtonFailHigh_2 should store 1 in DATA_2.expantionInt(4), and checking RadioButtonFailLow_2 should store 0. Each of these should make ToolStripWarning visible, and none of them should change data while loading is true. Clicking ButtonScreen should enable Timer4 and zero EventCount. Clicking ButtonHalt should disable Timer4 and set the scan icon back to record8. Hovering over ButtonScreen should switch between player4_green and player4.